The contest-map tests reach the sacred lands' contest through the sect map's elder only because they force the contest open with a server switch. The weekly contest is really gated by the game clock and by level, and nothing checks that. The elder should refuse a member below level 10 with "炼气十层开放", refuse outside the contest's hours with "活动尚未开启", and open the contest map neither time. The existing raid tests should run at a real contest time. They should also follow the elder's current list of interactions, which has lost an entry.

Today the helper that builds a QingQiu member at level 10 before the sect hall's elder sets `server.PVPResMapOpenNow = true`. The contest is therefore open whatever the time, and the header comment of the test file says so. The level is hard-coded to 10, so no test can put a member below the contest's threshold. The gates the elder enforces, level and weekly hours, go untested. A test that depends on that switch would also keep passing if the time check broke.

I want the helper to run on the game's clock like the other test files. `server.FollowClock` already exists, and the ally tests used to call it with the engine's seconds. Here I pass a fixed start in milliseconds and a clock function that returns 0. That probably holds the server's time at a chosen instant. I pick a Saturday at 19:30, inside the weekly contest, as the default. This is better than keeping the switch and toggling it per test. The switch skips the real schedule check entirely, so any "outside hours" assertion would only test the switch. A fixed instant also keeps the tests independent of when they are run. I give the helper an optional level (default 10) and an optional start time, so the existing callers stay unchanged. I rewrite the header comment to say the clock starts on a Saturday evening unless a test says otherwise.

The new test covers both refusals, each on its own server and session. One case is level 9 at the default Saturday time. It checks the message "炼气十层开放" and that `Window_PVPResourceMap` does not appear. The other case is level 10 on a Monday at noon. It checks "活动尚未开启" and again that the window does not open. Each case changes only one condition, so the message shows which gate fired. Level 9 is the boundary right below the threshold. The raid tests already cover exactly 10 from the open side.

The elder's interaction list is now one entry shorter. Other entries are moving elsewhere from the lobby: spell comprehension goes to 守山弟子 on the sect map, allies to the sect hub's ally tab, and rules to the role window. The contest moves from `BtnInteract@4` to `@3`, and the sect's own sacred lands move from `@3` to `@2`. Every test that clicks through the elder has to shift, including the one that drops the role to level 1 after entering. That test enters at level 10 and lowers the level only afterwards, so the new level gate should not block it. The other test files change in the same way, with new routes to allies, spells and rules.

The new test should pin down the exact refusal text and the absence of the contest window for both the level gate and the time gate. The existing tests should keep confirming that, at the Saturday default, the contest map opens with "灵脉争夺" and two entries left.